When the project disconnects from IFC, the IFC viewer keeps its viewer-model status handler registered on the old connection. Status updates from that stale connection can still reach the viewer after it shows "connect to IFC". On disconnect the viewer should stop listening to the old connection, so stale status cannot overwrite the disconnected state or pile up handlers across reconnects.

Right now IfcViewerViewModel subscribes ViewerModelStatusChanged on project.EDM in two places. One is the constructor, when project.ConnectedToIfc is already true. The other is OnConnectedToIfcChanged, when the connection comes up. The disconnect branch only closes the OMX model and sets the status message, and nothing ever unsubscribes. I can't unsubscribe through project.EDM in that branch, because once the project reports it is disconnected it probably no longer holds the connection the handler was attached to. That reference may be null or already a different object.

So I'll keep a field, statusConnection, and assign it at both subscribe sites. In the disconnect branch I'll call UnSubscribeViewerModelStatus on that field, null-conditionally, because a disconnect can arrive before any connection was ever made. I'm not clearing the field afterwards; a second unsubscribe on the same connection is probably harmless, but that needs checking against EDMIConnection. A test should connect, disconnect, and then raise a status change on the old connection, and check that the viewer doesn't react. It should also check that a reconnect leaves exactly one active handler.